Several windows in the CYSATO namespace keep the spinner's rotation counter in a field spelled "angel" instead of "angle". The misspelling makes the rotation code harder to read and search. Rename it consistently everywhere without changing the spinning behaviour.

In this window, the private int field angel drives the MessageL spin. On each timer tick, if rotateTransform1.Angle equals 360, both the transform angle and angel reset to 0. Then angel goes up by one and is written back to rotateTransform1.Angle before the transform is assigned to MessageL.RenderTransform. The field is only a typo for "angle". Other windows in the same namespace have the same field and the same tick logic, using a transform named r or rotation, so I rename the field to angle in all of them. That keeps them consistent and makes a search for "angle" find every one.

This is a plain rename. The reset check, the increment and the render transform assignment stay as they are. The field is private to each window class, so no outside callers should break. I still need a project-wide search for any remaining "angel" references, including other windows and possibly XAML or code-behind, before building. No new test is needed beyond confirming that the build succeeds and that the spinner still turns through 360 and wraps back to 0.